In the test helpers, setting a private serialized field with Level.Set fails when the field is declared on a base class of the target. Tests then fall back to hand-written reflection, as EnemyTests does for cdDestroy. Set should find inherited fields too, so every test can use the one helper.

Right now Level.Set calls GetField on target.GetType() with Instance, NonPublic and Public. Reflection never returns private fields declared on a base type, so GetField gives back null and SetValue then throws a null reference. That is probably why EnemyTests reaches cdDestroy directly through typeof(EnemyController): the batedor object is most likely a subclass. Scene already has a private Field helper that walks BaseType with DeclaredOnly, also includes Static, and throws MissingFieldException naming the type and the field. I'll move that helper into Level as a public method and have both Level.Set and Scene.Get use it, rather than copying the loop. Scene has to write global::Level, probably because some other Level is in scope there.

There are three edge cases. A field that exists nowhere now gives a clear MissingFieldException instead of a null reference. A field name repeated in a subclass resolves to the most-derived declaration. Static fields are matched as well. EnemyTests should switch to Level.Set(batedor, "cdDestroy", 1f). A test should check that an inherited private field is set and that a missing name throws MissingFieldException.